When a web request is aborted, a database command already running for it can keep running until it finishes on its own, such as a long sleep or a slow query. Aborting the request should stop its running command promptly. The request should fail rather than wait out the full command.

Today the command wrapper cancels the command only through the token callback: when the token passed in is not CancellationToken.None, it calls token.Register(Cancel), and Dispose unregisters it. The project also has a background WorkContextAborter that watches work and calls a cancel action when a check reports cancellation. The running command is probably not covered by that watcher, so the command's stop depends on the token callback alone. I'd rather not rework the token plumbing. I will keep the callback and also register the command with the aborter, using a CheckCancelled that reads token.IsCancellationRequested and the same Cancel action.

Dispose has to take the registration back so the aborter cannot cancel a command that has already been released. Passing null as the action to Register appears to be how removal works, but that still needs a check. The _abortCheck field stays null when no token is given, so Dispose must skip it in that case. A test should pin down three things. A pg_sleep of 30 seconds, with RequestAborted cancelled after 300 ms, should throw well within 10 seconds. A later command on the same aborted request should throw OperationCanceledException. The aborter should be started and stopped around the test.